Under Mono, once the coupon web-service client is created on its own thread, the kiosk stops seeing its own .config: the connection string and the log4net section vanish for every thread. The kiosk's configuration has to stay readable throughout, whatever thread first touches System.Web.

Today CouponSvc works around this after the fact. A field initializer grabs ConfigurationManager's private configSystem before the SoapHttpClientProtocol base constructor runs, and the constructor body writes it back. The trouble is that the replacement still happens. The client is built on a thread of its own, so the kiosk's other threads can read configuration between the swap and the restore and get a configuration system that ignores the program's .config. Restoring later cannot close that window, so I want the swap never to happen at all.

System.Web swaps the configuration only when its default configuration looks uninitialised. So in a static constructor on TSVMgr I set WebConfigurationManager's private static config field to Web20DefaultConfig.GetInstance(). That runs on the thread that builds the kiosk, before any of its threads start, and it returns early unless Mono.Runtime exists. These are internal Mono names reached by reflection. If Mono renames them, the lookups probably yield null and the type initializer throws, so that failure should show up clearly. CouponSvc then drops its save-and-restore and the now-unused System.Configuration and System.Reflection usings. A test under Mono should build the coupon client on another thread and then check that the kiosk's connection string and log4net section can still be read from other threads.